The forecast engines have local variables with vague or misleading names, such as `strup`, which holds an existing forecast row's NHVALUE. This makes the comparison logic hard to follow. Rename these variables to say what they hold, with no change in behaviour, so maintainers can read the code safely.

Inside the loop over PlanForecastInfoChildRows, the method reads each existing row's NHVALUE into a local named `strup`. It then compares that value, ignoring case, with forecastValue, and compares PERIOD with period_Actual. When both match it sets fcAdded and breaks. The name `strup` says nothing about the contents, so a reader cannot tell it is the existing forecast value. I am renaming it to `existingForecastValue` in its declaration, its assignment and the comparison. The logic stays exactly as it is: same comparisons, same OrdinalIgnoreCase, same break.

This is part of a wider naming cleanup in the engines. The related renames are `dContext` to a forecast-attribute name, `culturePayload` to `currentCulture`, and the `OpQtest`/`OpDBtest` pairs to descriptive names. Every use of each old name must change so the code still compiles. Since behaviour does not change, existing tests should pass unchanged. A useful test would confirm that fcAdded is still set only when both NHVALUE and PERIOD match.